Saving customs data for an international return shipment writes to the same per-country file that holds the carrier settings ("Canada Post Settings.xml" or "France Returns Settings.xml"). Each customs save wipes out the settings stored there. Customs data needs its own per-country file so that settings survive. Customs entries users saved before this fix should still load.

Right now both the customs load and the customs save pick "Canada Post Settings.xml" when _toCountryCode is "CA" and "France Returns Settings.xml" for everything else. The save serializes only CustomsDataSet.CustomsDataTableDataTable into that path with a StreamWriter, so the carrier settings in that file are replaced by the customs table. The fix is to give customs a file of its own, "Canada Post Customs.xml" and "France Returns Customs.xml". Another option is to merge the customs table into the settings document, but that would tie two unrelated serializers to one file and is harder to get right.

Existing installs are the edge case. Their only customs data sits in the old settings file, which the customs save has already overwritten. When the new customs file is missing, the load should fall back to the same name with " Settings.xml" in place of " Customs.xml" and read filePath from fileInfo.FullName. The next save then writes the new file. Something to check is whether the settings loader can cope with a settings file that now holds a customs table. Tests should cover three things: a save leaves the settings file untouched, a load prefers the customs file, and a load falls back to the legacy file when the customs file is absent.